The screen-fade script is cluttered with explicit float casts that the compiler already performs on its own, and they make simple arithmetic harder to read. They should go, with the fade timing and the full-screen overlay behaving exactly as they do now.

Each frame, the fade update adds direction × speed × factor × `Time.deltaTime` to `m_fAlpha`, then clamps it to 0–1. The direction `m_nFadeDir` is probably an int, and it is cast to float first. `OnGUI` draws the texture over a `Rect` built from `Screen.width` and `Screen.height`, each cast to float. Both casts do nothing. In C#, an int multiplied by the float `m_fFadeSpeed` is promoted to float before the multiply. An int passed where `Rect` expects a float converts implicitly. So the casts are noise, and dropping them leaves the same conversion at the same point in the expression.

I am removing the casts rather than changing field types. Making `m_nFadeDir` a float would change a field type for no gain, and the `< 0` check would work the same either way. Sibling files get the same sweep of needless casts. A test should pin down that, at speed 1 and factor 2, alpha still moves from 0 to 1 in about 0.5 s, that it stays clamped at both ends, and that the overlay still covers the whole screen.